The save routines in SaveData carry small bits of noise that make them harder to read. Several loops declare the item ID with a stray extra semicolon after the statement. The equipment and cosmetic loops copy the fetched Items component into a second local that only aliases the first, then read everything through that alias, and one debug print mixes the two names. Behaviour is correct, but the duplication hides the fact that these loops are nearly identical. I want these loops tidied so each reads plainly, with no change to what gets saved, loaded or printed.

Several loops in SaveData walk a scroll container's itemList, pull the Items component off each entry, build a PlayerPrefs key, read the stored string, and append it to strToSave with a separator. The item and skin loops key on the loop index plus the item name. The equipment and cosmetic loops key on equipType plus equiptId. Functionally these are fine. What bothers me is how they read.

There are two kinds of clutter. The first is the line that builds itemId from i.ToString() with a trailing empty statement, a doubled semicolon. The compiler accepts it and it does nothing, but it looks like a typo. It shows up in every index-keyed loop in the file, including the ones further down that handle single-item writes guarded by the expoBool comment. The second is in the equip and cos loops, where the code assigns the fetched component to item and then to iiContent as well. Both names point at the same object, and the key-building lines read only through iiContent. In one debug print the two names sit side by side, iiContent.itemName next to item.purchased, which wrongly suggests two different objects are involved.

The fix is to drop the alias and read equipType, equiptId and itemName straight off item, and to remove the extra semicolon wherever it appears. I considered going further and folding these near-duplicate loops into a shared helper that takes a container and a key strategy, since the code plainly invites it. I'm holding off. The loops differ in their debug prints, their key scheme and what surrounds them, and a refactor of that size deserves its own review. This pass stays purely cosmetic so it is trivially checkable.

Edge cases are minimal because semantics do not move. Items is a component reference, so the alias and the original were the same reference. Reading through item yields the same equipType, equiptId, itemName and purchased values. The PlayerPrefs keys stay exactly as they were: itemType+itemId for equipment and cosmetics, itemId + itemName for items and skins. The order of appends to strToSave and the separators stay the same too. Dropping an empty statement changes nothing. The one thing to watch is that no later line in those loops still references iiContent after the alias goes; the print in the second equipment loop does, so it has to switch to item as well, otherwise the build breaks.

Nothing outside this file should depend on these locals, since they are scoped to the loop bodies. I still want to search the project for iiContent in case the same alias pattern lives in other scripts that would benefit from the same tidy-up, though changing those is out of scope here.

For verification, the meaningful check is that the serialized strings don't change. A test, or a manual comparison in the editor, should set up known PlayerPrefs values for a few items, equipment and cosmetics, run each save path, and assert that strToSave is byte-identical to what the existing code produces. The debug output for the equipment loop should still print the item name followed by its purchased flag.